A TIR carnet document doesn't always offer the full set of goods rows the printed form has, either when new or when reopened from the archive. It should always present the form's full set of rows. Saving should archive only the rows up to the last filled one, not the trailing blanks.

Today the TirDocument constructor only creates the TirGoods collection, and reading from the archive loads exactly the tir_arc2 rows that ReadGoods finds. The goods part of the form, though, has a fixed number of rows: the layout fits fifteen 21 px rows. So the editor should always see that many rows. The catch is saving. WriteGoods currently writes every row in Goods, so padding the collection would write blank rows into tir_arc2. I plan to pad to MAX_GOODS_IN_FORM both in the constructor and after ReadGoods. When writing, I'll reverse the collection, skip rows while IsEmpty holds, then reverse back. A blank row in the middle still gets kept, because it marks a line number. Only the trailing blanks are dropped. That needs System.Linq.

The archive round-trip test should fill only the second goods row's T11 with 120.5 and archive. Then it should check three things: the reopened document has MAX_GOODS_IN_FORM rows, T11Sum is 120.5, and exactly two tir_arc2 rows exist. The empty first row is kept and the thirteen trailing blanks are not.